The rotator maze puzzle class is hard to read because its local variables carry meaningless names. The save-loading code reads a series of counts into `c1` through `c8`. The per-frame and click handlers walk the rotators with a counter named `c` or `c1`. The path-rotation step keeps four flags named `c0` to `c3`. The outer-path check returns a flag named `r`. Anyone maintaining the loading format or the rotation logic has to work out what each one means. Rename these locals so their purpose is obvious, without changing any behaviour or the saved-data format.

The load routine reads a run of integers from the reader, and each one is either -1, meaning nothing follows, or a count. The first is used twice, once for the current rotator angles and once for the target angles. Next come two integers ahead of the empties grid and two ahead of the rotators grid. Then there are counts for the buttons, for the outer-path booleans, and for the list of path connections. Every one of these is named `c` plus a digit, and `c1` is reused for both angle arrays. The update loop indexes `rotatorCurrent` and `rotatorTarget` with a counter named `c`, and the click handler indexes `rotatorTarget` with one named `c1`. The panel-rotation routine stores four booleans `c0` to `c3`, which record whether each side of the panel's unit square was in the path before it was removed. The outer-path check computes its result into `r`.

Nothing here is broken. The cost is that the reader has to trace every use to learn what a name means. The names also collide with the same short names in other methods, where they mean something else entirely. `c1` is an angle count in one place, a rotator index in another, and an edge flag in a third.

I will rename each local to say what it holds and leave every expression and control path exactly as it is. The angle counts become `angleCount`. Since both reads feed the same kind of array, a single reused variable is still reasonable. The grid pairs become `emptyRows`/`emptyColumns` and `rotatorRows`/`rotatorColumns`. These values are only compared against -1, and the loops size themselves from `GetLength(0)` and `GetLength(1)`. So row-then-column is probably the write order, but the names are only descriptive and do not affect anything. The remaining counts become `buttonCount`, `outerPathCount` and `connectionCount`, and both loop counters become `rotatorIndex`. I considered replacing the counters with `for` loops over an index, but a `foreach` over a 2D array has its own iteration order. Keeping the `foreach` with a renamed counter avoids any question of changing that order.

For the rotation flags I am choosing `hadTop`, `hadRight`, `hadBottom` and `hadLeft`. They describe the edges from (0,0)–(1,0), (1,0)–(1,1), (0,1)–(1,1) and (0,0)–(0,1) relative to `panelPosition`. Those names assume y grows downward, which seems to match how the edges are re-added: top moves to right, right to bottom, bottom to left, left to top. The comment about removing all four before re-adding still holds and stays. The result flag in the outer-path check becomes `allowed`.

No other code refers to these locals, so nothing outside this class needs to change. The read order and types stay the same, so existing saved data keeps loading. I am deliberately not touching the logic the surrounding comments describe, such as clicks turning rotators outside the solved/animating guard or targets never wrapping. That keeps this change a pure rename.

Tests should show that behaviour is identical. A save and reload should restore the same rotator angles, grids, buttons, outer paths and path connections, including the -1 cases, where the arrays are left untouched and `path` becomes null. Rotating the panel should map each existing side to the next one clockwise. The outer-path check should give the same answers at each of the four target rotations for both edges.